In the camera band-cropping code, the local holding the rounded band count is named `number1`. That name says nothing about what it holds, which makes the wavelength and pixel trimming hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

In this branch the code computes a start offset and a band count from `Inf.GetBandStart` and `Inf.GetBandNumber` for the current binning. Each is rounded down to a multiple of `bands.Inc`. It then trims both `wavelengths` and `pixels` with Skip(start).Take(count). The count lives in a variable called `number1`, and that name is unclear. Next to a well-named `start`, it reads like leftover scratch naming. I am renaming it to `bandNumber` so it matches the `GetBandNumber` call it comes from and pairs naturally with `start`.

This is a pure local rename. The expression and both Take calls stay the same apart from the identifier, so the arithmetic and the rounding are unaffected. The only other things to check are that `bandNumber` does not clash with another local in the enclosing scope and that no other use of `number1` remains. No new test is strictly needed. An existing check that the cropped arrays keep the same start and length for a given binning would confirm that nothing changed.